The dialog code in this file no longer compiles against the current shared framework. The signatures of several dialog openers have changed: the action-selection dialog and the vehicle-reassignment dialog. Screen orientation is now set with a framework orientation type instead of integer casts. This file needs to build against those APIs again. Opening these dialogs and switching between portrait and landscape, including the reversed variants, should behave as before.

Three spots in this file break against the updated framework. The action-selection handler calls CAktionAuswahl.ShowDialog with only the graphics adapter and the parent, then uses DoModalNotBlocking to restore m_bActivityIsLocked. OnStellplatz calls CFahrzeugUmbuchen.ShowDialog with two arguments. The orientation toggle passes (int)ScreenOrientation values to SetOrientation. The call sites in other files are being changed the same way. Another dialog's SetOrientation calls already switch from IWkGrafik.eOrientation to PageBase.ScreenOrientation.PORTRAIT, REVERSEPORTRAIT, LANDSCAPE and REVERSELANDSCAPE. Another caller now passes false as the third argument to CAktionAuswahl.ShowDialog. So I align this file with those.

I pass false to CAktionAuswahl.ShowDialog, matching the other caller. I keep the non-blocking completion that restores the lock flag. For CFahrzeugUmbuchen I pass two empty strings. I'm inferring that these are neutral defaults, so the meaning of those two parameters still needs a look. For orientation I map each case one to one onto the PageBase.ScreenOrientation members. The reverse/normal choice still follows ThisDialogDisplayReverse. Keep the existing odd pairing: toLandscape true leads to the portrait values. I am not touching that logic here. Tests should check two things. First, both dialogs open and the activity lock is restored after the action selection closes. Second, each of the four orientation combinations sets the expected PageBase value.